The robot-match fight button joins a room as the PVE room type. It should join as the lava (warlock) battle mode instead. Death rules, countdown and game timer elsewhere all key off that mode, and they fail to apply to robot matches when the type is wrong.

Right now OnClickFight in WndRobotMatch stores RoomType.RR_PVE as the current battle type on MgrTeam. It then passes the same value to MgrGameRoom.ReqTeamAddToRoom. The code that reacts to the mode is being moved onto a single BattleType enum. For example, the death panel hides rebirth for BattleType.Warlock, and the launch manager sets an endless timer and skips flag logic for it. The robot match is meant to be lava mode, 9, so a PVE value never matches those checks. I will switch both calls to BattleType.Warlock, keeping the set-before-request order so the team manager sees the type when the room returns.

I also need to check that ReqTeamAddToRoom and the server accept 9 as a room type. A test should confirm that GetCurrBattleType equals the Warlock value after clicking fight, and that the join request carries that same value.